Tests that save an A-scan sleep for a fixed time and then assume the file already exists. The save runs on a pool thread, so on a slow run these tests can fail for no real reason. They should wait until the save has actually finished.

SaveAscan taps the gate reset and confirms the dialog. It then waits a fixed 500 ms, reads the single .bin file in sdcard/A1207/ascans and returns its path relative to the sdcard. The save happens on a pool thread, so the file can be missing or still being written when the test looks. In that case Single() throws, or the test picks up a half-written frame. Other tests already poll through a FilesWritten helper that is static in the A-scan tests, and the B-scan tests reach across to call it. I am moving that helper onto HostedApp so every test can use it. It polls in 200 ms steps, for at most 25 rounds, until the folder holds enough files matching the pattern.

Even when the file count is reached, the save may still be writing. So the helper now lets frames flow for one more 200 ms after the loop ends. SaveAscan waits for one .bin, drops the fixed wait, and builds the relative path itself from "A1207/ascans" plus the sorted file name. That matches what GetRelativePath gave before. Every caller moves to app.FilesWritten, and the plot test waits on png counts between its two saves. Those saves must land in different seconds, because the file names are seconds. A test should pin down that the returned path points to a complete, readable frame.